The MPP power-transfer test code picks message elements by casting raw integers to `MsgDecodedEnum`, for example `(MsgDecodedEnum)16`, `(MsgDecodedEnum)2026` and `(MsgDecodedEnum)15`. Some places write the same values in hex instead. A reader cannot tell which field a lookup targets without consulting the enum. If the enum is ever renumbered, these lookups would break without any error.

Every such lookup should name its field directly. Each lookup must still select exactly the same element as before, so no test verdict changes. The same cleanup is wanted across the other MPP test files and the message-parsing code.

This file verifies the identification and extended-identification packets in two phases. In the ping/Pt_Phase_2 path and the PI_Phase_2 path, `GetExpectedQIMessage` receives `(MsgDecodedEnum)16` for the SID definition and `(MsgDecodedEnum)2026` for the XID lookup. The PI path then fetches the Power Control Hold-off packet and reads its element with `GetMsgElement((MsgDecodedEnum)15)`. It passes only when the decoded value is exactly 20.

None of these numbers says which field it means. The same values appear elsewhere in hex form: 0x10, 0x7EA, 0x0F, and in other places 0x19 and 0x7D4. That makes the code hard to cross-check.

The fix is to use the named members that correspond to those values. In this file, 16 becomes `Major_Version`, 2026 becomes `Restricted`, and 15 becomes `Power_Control_Hold_Off_Time`. I am not wrapping the casts in local constants or helper functions. The enum already carries the names, and a second layer of names could drift out of sync with it.

The only real risk is picking a member whose value differs from the literal it replaces. That is easy to do here. The XID lookup uses 2026 (`Restricted`), while a neighbouring enum value, 2025 (`XID_Selector`), is what another test file's XID lookup uses. The name `Restricted` reads oddly for an XID lookup. Even so, this cleanup must preserve values exactly, so 2026 stays 2026. Whether that selector is the intended one deserves a separate look, but it should not change quietly as part of a rename.

I also need to treat decimal and hex forms of the same value consistently. 16 and 0x10 both map to `Major_Version`, and 15 and 0x0F both map to `Power_Control_Hold_Off_Time`. The trailing index arguments to `GetExpectedQIMessage`, such as 1 and -1, are separate selectors and stay untouched.

The same substitution has to go everywhere these casts appear. That includes the MPP_V2_1 identification tests, the Valmedex test file, and the parser's `Specific_Request` checks, where 25 becomes `Request`. A search for `(MsgDecodedEnum)` across the project should come back nearly empty afterwards. I still need to review the rest of that parser region, because it probably has more of the same pattern.

A test should pin down the integer value of each member used: `Major_Version` is 16, `Restricted` is 2026, `Power_Control_Hold_Off_Time` is 15, `XID_Selector` is 2025, `Request` is 25, and `Frequency_Selector` is 2004. Then any future reordering of the enum fails loudly instead of silently changing which element is selected. I would also re-run these MPP test cases against a known capture to confirm the pass/fail outcomes and descriptions are unchanged.